The gameplay scene that the tests build does not match the real scene in how it sets up the tutorial. The tutorial's temporary enemy is only an empty, inactive placeholder, not an actual shark, and the tutorial manager is set up after the mission manager. Mission-flow scenarios that depend on enemies, such as missed shots, time running out or the player being killed, need this fixture to behave like the real game.

In the scene builder, the TutorialController is created after MissionManager is fully wired. Its temporaryEnemy comes from Make("TutorialShark", null, false), which is probably just an inactive, bare object. That has two consequences. First, anything that looks up enemies by the Enemy tag, or expects the tutorial enemy to carry shark components, gets nothing useful from it. Second, because the tutorial manager is created later, its startup probably runs after the mission manager's, which is the reverse of what the game needs. In the game the tutorial's own shark is a real, tagged enemy, and the tutorial starts first.

My fix moves the whole tutorial block ahead of MissionManager and instantiates SharkPrefab() at (0, 0, 300) as temporaryEnemy, so it is presumably tagged Enemy like the other sharks. I want to place it far off along z so it does not sit near the player or the four mission sharks spawned below from the same prefab. I keep the reflection loop for the UI fields unchanged. I add a short comment, because creation order is a quiet dependency that someone could easily undo later. I considered tagging the placeholder by hand, but a real prefab instance is closer to the game, and it costs nothing. The new mission tests should pin this down: three missed shots, time over with the timer colours, and death with the blood screen. They should end in the expected lose reasons with no engine exceptions.